In the formula edit view, the "Optimize with cost constraints" menu button also appears when the formula being edited is a product. Optimization with cost constraints does not apply to products, so the button should only be offered for non-product formulas, the same way the other optimization actions already behave.

Right now the cost-constraint button is added whenever hasOptimizeButton and HasFunctionOptimizeWithCostConstraints are both true. The comment even says it has no IsProduct check of its own and relies only on the sub-recipe exclusion folded into hasOptimizeButton. So a product formula that passes those two conditions still gets the button. The fix is to add IsProduct == false to the condition and reword the comment to say the button depends on both the product check and the sub-recipe exclusion.

I compare with false instead of negating, which probably means IsProduct is a nullable bool. If so, a null value hides the button, which is the cautious choice. I could fold the product check into hasOptimizeButton, but the root-optimization button above probably has its own rules, so I keep the check local. A test should confirm the button is missing for products and still present for non-product formulas that have the function enabled.